The logger holder class in TELBEZO.HIVE.PAL.Revit exposes its shared PALLogger through three static members. One of them is KMDMJDDPBBLCIEPPIHDJFNJHAHJELBPLLCIE(), a name that tells a reader nothing. Several catch blocks in the Revit code still call it to log errors. The readable GetInstance() accessor already returns the same logger. The holder should offer only meaningful accessors, and every call site should use the readable one. Logging behaviour should not change, so error messages keep going to the same logger with the same arguments.

Right now the holder class defines GetInstance(), the PAL_Logger property and KMDMJDDPBBLCIEPPIHDJFNJHAHJELBPLLCIE(). All three return the same static PALLogger field. In this file the catch blocks for view type summary posting, summary log building, event log building and two other spots reach the logger through the unreadable method. A second file does the same in four catch blocks. The problem is readability only: callers get the same singleton whichever accessor they use. The cost is that anyone reading an error path cannot tell what the call does without looking it up.

I'm switching every caller to GetInstance() rather than PAL_Logger. GetInstance() keeps the call-site shape (a method call followed by AddToLog), so each edit touches only the method name. Once nothing calls the unreadable method, I delete it from the holder, so it can't creep back in. Messages, the fSxStKlmqHyEdGRUYu.m4bpguG5abU260W8Ln string lookups and the AddToLog flags (true, false) all stay exactly as they are. Return paths are untouched too, including returning summary, eventLog and emptyRecord after logging.

Deleting a public static member can break callers elsewhere. So I need to search the whole solution, including other projects that reference this assembly, for KMDMJDDPBBLCIEPPIHDJFNJHAHJELBPLLCIE before removing it. The two files I know about are probably not the only users, but I can't be sure without the search. A clean build is the main check. A light test could confirm that GetInstance() and PAL_Logger return the same instance. It could also force an exception in one of these paths and check that the expected message reaches the logger.